The Perks tab is registered differently from the Consumables, Bosses and Spacecrafts tabs, which all use the generic registration with their template type. The Perks tab should be registered the same way so the setup reads consistently. The loop that wires the placed child objects onto a tab also has a misleading variable name that should read clearly.

In the screen setup, the Overview tab has to go through the Tab overload that takes a runtime Type, because its template type is looked up by name from the assembly. Perks, though, uses FeatureListItemTemplate, a type I can name directly, yet it still passes typeof(FeatureListItemTemplate). The Consumables tab right below uses Tab<FeatureListItemTemplate>. I'll move Perks to the generic call so every tab whose template is known at compile time is registered the same way. The generic form probably forwards to the Type overload and returns the typed template; Perks simply ignores that return value. I'll check that before relying on it, since behaviour should not change.

In the method that sets the placement fields, the loop variable holding the FieldInfo for ListParent, ReferenceObj, ListContainer and SelectedElementReference is called "list". That is misleading, because it is a field handle, not a list. I'll rename it to "placed" and keep the null check. A test should confirm the Perks tab still builds with those fields assigned.